The Streaming TV authenticate request can return an earlier cached reply instead of asking the server again. Re-authenticating, for example after a token expires or with another subscriber, may then act on stale data. Every authenticate call should reach the server and use its current answer.

Today the authenticate handler builds the StreamingTVAuthentication_v2 URL from the address, the device identifier, the subscriberId and a description made from DeviceIdentifier.DeviceName and OSName. It then calls WebHelper.GetXml with useCache: true and deserializes the body into XmlResult. With caching on, a repeated call with the same URL can be answered from a stored response. That is wrong for authentication, because the server's answer can change between calls even when the query string does not.

The fix is to stop asking for the cache on this call and keep the default fetch. I leave the URL, the fallback to DeviceIdentifier.UniqueDeviceID when deviceId is empty, and the XmlResult parsing as they are. The comment just above the call talks about the cache, so I still need to check that its wording matches the new behaviour. WebHelper's signatures are changing elsewhere too, so I should confirm the GetXml overload without useCache still fits here. A test should show that two authenticate calls in a row each reach the endpoint, and that a changed server reply is seen on the second call.